The search button on the add-product and add-defect popups is called `B_but1`. That name says nothing about what the button does, so the page code and the UI tests that click it are hard to read. It should get a name that states its purpose, so the code and the tests say plainly that they run a search.

The button that runs a search from `E_SearchStr` is called `B_but1`. In the page code, the branch that shows "검색어를 확인하고 검색하세요." puts the barcode back into `E_SearchStr` and then calls `B_but1.Focus()`. The UI tests drive the same button by name with "click B_but1", both in the add-product flow (typing 감자 or 감자칩 and then picking from `SearchList`) and in the defect popup flow. The name is unclear, and it sits next to purpose-named controls such as `B_Check_Add` and `B_DefectList`, so I'm renaming it to `B_Search`.

The rename only works if it reaches every place that refers to the button by name. That means the element's name in the page markup, which probably lives in a XAML file I still need to check, plus every code-behind reference and every test step string. The tests find controls by their name string, so a single missed reference would only fail at run time. No behaviour changes, so I add no new test. The existing flows that click the button, select a result and check the quantities in `o_inaddlist` and `o_defectlist` must still pass exactly as before.